Two call sites check the result of the modal dialog helper against a bare literal 1 to decide whether the user confirmed: the save-message prompt and the automatic goods-spec dialog. Both checks should compare against the named dialog-OK result instead, so the intent is obvious and stays consistent with other modal checks.

Both places call DoModal and proceed only when the return equals 1. In the save flow, that gates whether the commit message and the "do not remind" flag are applied. In the spec generation flow, it gates building specs from paramList. A nearby comment already spells out the rule: only a return of 1 continues the save, anything else cancels. The literal hides that 1 means OK and invites drift if the helper's convention is ever read differently. I want to use the existing IDOK name, which the class can probably already reach. I'll confirm it resolves to 1 so behaviour stays exactly the same.

I'm not changing DoModal or the dialogs. Any other raw-number comparisons in the class deserve a look too. A test only needs to confirm that an OK result still continues and that cancel or any other value still aborts.